In a Table panel, giving a row a fixed Height or a column a fixed Width does not reliably make that row or column exactly that size. The panel's natural bounds and the placement of centered cells come out wrong. A fixed height or width should be the row's or column's actual size.

In the table layout's arrange pass, the loops over panel.ColDefs and panel.RowDefs only touch a definition's ActualWidth or ActualHeight when Width or Height is not finite and the effective sizing is not None. In that case they scale by scaleX or scaleY. A definition with a finite Width or Height keeps whatever ActualWidth or ActualHeight was computed earlier, and that value probably comes from content measurement rather than from the declared size. A 10×10 element in a row fixed at 40 and a column fixed at 60 can therefore leave the track sized to the element.

The simplest fix is in those same loops: when Width or Height is finite, set ActualWidth or ActualHeight directly to it. I won't fold this into the measure pass, because arrange is where the actual sizes are finalized. The scaling branch stays as it is for non-fixed tracks. The new test adds one 10×10 box, sets row 0 to height 40 and column 0 to width 60, and expects the box to be centered in the cell with its top-left at (25, 15) and the table's NaturalBounds to be (0, 0, 60, 40).